The form's constructor and the send handler in this SMTP test tool (it sends through Office 365) are harder to read than they need to be. Filling the authentication-method and SSL-mode combo boxes goes through throwaway temporaries with meaningless names. The icon resource is referenced through a fully qualified global path, and the caught exception has an odd name. I want this code tidied into plain, idiomatic C# with readable names, and the behaviour must stay exactly the same. That way future edits to the form are easier and less error-prone.

Right now the constructor fills `_authenticationMethods` and `_sslStartupMode` by storing `typeof(...)` in a variable, casting `Enum.GetValues` to a typed array, and looping with names like `item2` and `typeFromHandle2`. All of that collapses to a single foreach over `Enum.GetValues(typeof(X))` with a typed iteration variable, because C# inserts the cast per element. That gives the same items in the same order. I'm naming the variables `metoda` and `tryb` to match the Polish naming already used elsewhere, such as `strumień` and `DodajLog`.

The icon load uses `global::TestWysylkiOFFICE365.Properties.Resources.PP20`. I'd like to shorten it to `Resources.PP20`, but that only compiles if `TestWysylkiOFFICE365.Properties` is imported by a using directive at the top of the file, or some other `Resources` is reachable. I still need to check that, and check that nothing else named `Resources` makes the short name ambiguous. The `using` around the MemoryStream and the 16x16 Icon construction stay untouched. The existing comment there still holds.

In the async send handler, the catch variable `causedBy` becomes the conventional `ex`. The log calls stay the same: `DodajLog(ex.ToString())` followed by the fixed error line.

Since this is pure refactoring, a test only needs to confirm that behaviour is preserved. After construction, the two combo boxes should hold every enum value in the order `Enum.GetValues` returns them. The bindings that come after the fill should still select the saved values. A failing send should still write the exception text and then "PODCZAS TESTU WYSTĄPIŁ BŁĄD!" to the log.